When an inspection references a section that isn't in the loaded model, building the WRc v3 OH6 header crashes. Instead, the export should carry on and leave usage, locality and importance empty. That way one orphaned inspection doesn't abort the whole exchange.

Build in this OH6 builder looks up the section with FirstOrDefault on INS_Section_FK. It then reads OBJ_Usage, OBJ_Locality and OBJ_Importance directly. When no section matches, FirstOrDefault returns null and the object initializer throws a NullReferenceException. Purpose and weather come from the inspection itself and would otherwise be fine. The OH2, OH4 and v5 survey header builders share the same pattern, so they get the same treatment for consistency.

I could skip the record or throw a clearer error. But the other fields are still valid, and blank header fields are tolerable in WRc output. So null-conditional reads that yield null are the lightest fix, and they keep the happy path identical. I also rewrite the comment so it no longer says a missing section throws. A test should build OH6 for an inspection whose section FK matches nothing. It should assert that Purpose and Weather are still populated and that Usage, Locality and Importance are null. A second test with a matching section should confirm the values still flow through.